The guild chaos end-to-end test in GuildNationRankJobTests stops short of two flows. After opening the ranks window (5602) from the HUD, it never checks the chaos log tab, which should page through the lord's chaos log that arrives with the ranks. After opening a member's info window (5601), it never tries a mock attack on him. Without this coverage, a regression in the log paging or in the mock-battle request and result screens would go unnoticed. The scenario should exercise both flows and check what the player sees.

Today the scenario opens the ranks window and asserts only that "Knights" shows, then presses End. Later it opens Gawain's member info, checks that REQ_OTHER_PLAYER_INFO was sent with owner=1001 17=2003, and asserts that his chaos points and greeting show. Nothing goes further into either window, so the log tab and the mock-attack button are untested.

For the ranks window, I'll click the "Chaos log" toggle before End and wait a tick. I'll check the page counter reads "1 / 1" and that some line contains "won an attack on a hero". That text should come from the fixture's lord log, which I still need to confirm. A single page is the edge case to pin, because it shows the pager counts correctly when the log fits on one page. For the member window, I'll press "Attack Mock". That should open the confirmation dialog 160_WIN_SelectNormalSYS_ChaosMock_Battle, and I'll press its "Select" button. I'll give it a longer wait, since the battle has to be fought and resolved.

For the mock attack, the log should show the request as "game: 90001 owner=1001 17=2003 18=1", which ties it to the same target as the info request. The 18=1 field is probably the mock flag. Then the PVP result window 5321 should show "Fame : 20", and the field's guild info 5903 should show "Lions". The fake server's scripted reply presumably has to produce those values, so I'll check the fixture before relying on them. I'm using the existing Click and Shows helpers and the same style of log assertions. That keeps this a pure test extension, with no change to production code.